The item-permission code still names its data sources with the old members DATASOURCE_MASTER and DATASOURCE_CURRENT of wfEnumDataSources, while the rest of the data layer is moving to the newer naming (for example wfDataSourceData and wfDataSourceSystem). Several kinds of code are affected: the owner lookups through tsEntities, the per-user and per-group checks on tsSecItemApprovals, the grant, revoke and copy routines. Until they follow the new scheme, the project cannot settle on a single set of source names. These routines should read from the data database just as before, and every allow or deny decision should stay the same.

The owner lookup in this file reads DBTableName, DBIndexField and DBOwnerField for an entity from tsEntities through gsGetDBValueGlobalCache with DATASOURCE_MASTER. It then reads the owner value from the entity's own table with DATASOURCE_CURRENT. The approval routines pass DATASOURCE_CURRENT on every read of tsSecItemApprovals: the direct permission fetch through glGetDBValue, the group Denied probe and the group Allowed/ReadOnly probe through gbDBExists, the existence test before granting, the row count before revoking, and the recordset that copies approvals from one item to another. The need is purely about naming. The enumeration is being reorganised around wfDataSourceData and wfDataSourceSystem, and the old member names probably go away or stop meaning anything, so this file has to use the new ones.

For tsSecItemApprovals and the owner field the choice is clear. These are ordinary application tables, and "current" here always meant the data database, so wfDataSourceData is the direct replacement. The group-membership helpers elsewhere make the same move from DATASOURCE_CURRENT to wfDataSourceData, and the lock code moves wfDataSourceClient to wfDataSourceData, so I am following one rule across the project and not choosing case by case.

The tsEntities reads need more thought. The new entities helper reads tsEntities from wfDataSourceSystem, so I could point these three lookups there as well. I am keeping them on wfDataSourceData for now. That keeps this file to a rename with one target, and it does not tie the permission checks to a source decision that belongs with the entities work. Whether these lookups should later go through that helper or through the system source still needs a look. It depends on where tsEntities actually lives in the target setups.

A few details need care. gsGetDBValueGlobalCache caches across clients, and the cache key probably includes the source. Changing the source may therefore change which cache entry is hit, but it should not change the value, assuming both sources name the same database. The default "Owner" for DBOwnerField and the bIsNullOrEmpty fallback stay as they are. A missing row in the direct permission read still yields 0. As the comment there says, 0 matches none of the explicit cases, so the check carries on to the group approvals. The glDBUpdate in the grant path and the glDBExecute in the revoke path take no source argument, so they keep their existing default routing and I am not touching them. The literal permission numbers in the group queries (2, and 3 or 1) stay exactly as written.

Beyond this file, every caller that still passes DATASOURCE_MASTER, DATASOURCE_CURRENT or wfDataSourceClient has to be moved in the same sweep, or the build breaks if those members are dropped. I will search the whole solution for them instead of trusting the files I happen to know. If any code switches on the enum value, for example in connection selection, that code needs checking too, so that wfDataSourceData reaches the same connection the old values did.

A test should hold the behaviour still. With a direct Denied row, access is refused even when a group grants it. With a direct ReadOnly row, write access is refused. A group row with Permission=2 blocks access. A group Allowed or ReadOnly row grants access as before. The owner lookup should return the value from the entity table named in tsEntities. Granting should update an existing row rather than insert a duplicate. Copying approvals should reproduce every UserName, UserType and Permission. Running these against a database set up the way it was before the rename shows that no read has moved to a different store.